When the server URL is malformed or unsupported, or when configuring the request throws, the HTTP helper lets the exception escape to the caller. It should instead go through the same error handling as failures during the request. That way callers get a consistent failure result rather than an unexpected crash.

Right now both request methods call WebRequest.Create(ServerUrl) and SetHttpInfo(ref winc) before entering their try blocks. If ServerUrl is null, badly formed, or uses a scheme WebRequest doesn't support, Create throws. SetHttpInfo can probably throw on bad header or timeout values too. Either way the exception skips the catch that normally records the failure. In the first method it never reaches the code that captures exce and success. In the second it never reaches the code that sets ex and returns success, so the caller sees a raw exception instead of the out parameter.

The simplest fix is to move request creation and setup inside the existing try. I prefer that over separate validation of ServerUrl because it covers every failure mode with the handling that's already there. The winc variable is only used inside the try, so scoping it there is fine. A test should pass an invalid ServerUrl and assert that the second method returns false with ex populated. It should also check that the first method reports the failure rather than throwing.